In DebtorExporter, the connection factory, command factory and date-literal formatting each copy `_storageOptionTyp` into a throwaway local before comparing it. In the date branch the local even has a misleading name, `serviceEndpointIntegrationOption`. The OLE DB date literal is also built from a one-off `wString` variable holding "#". These indirections make the storage-type dispatch harder to read and review. Tidy this code so the storage-type checks and the date literal read directly, with exactly the same runtime behaviour as today.

Right now `GetDbConnection`, `GetDbCommand` and the date branch of the value-formatting code all start by copying `_storageOptionTyp` into a local. They then compare that local against `StringLookup.Lookup(795585580)` and `StringLookup.Lookup(795585556)`. On the first match they return a `SqlConnection`/`SqlCommand` or an `OleDbConnection`/`OleDbCommand`, or they pick the SQL-style or OLE DB-style date literal. Any other value falls through: the connection factory returns null, as its comment says, and the date code goes to its else branch. The locals add nothing. In the date code the local is called `serviceEndpointIntegrationOption`, which suggests a different setting than the storage type and misleads anyone reading it. `wString` is just "#" under another name.

I'll compare `_storageOptionTyp` directly in each place and inline the "#" literal. I'm not switching to a `switch` statement or caching the lookup results in fields. The right-hand sides are method calls rather than constants, so a `switch` won't fit cleanly. Caching would change when `StringLookup.Lookup` runs, which is more than a readability cleanup should touch. The only semantic difference from reading the field twice is possible mutation between reads. Nothing in these synchronous methods assigns it, and it's probably set once at construction, though that's worth a quick check.

Outputs must not move. The OLE DB branch still truncates to `.Date` and emits `#MM/dd/yyyy#`, so 5 March 2021 14:00 still becomes #03/05/2021#. The SQL branch still passes `yyyy-MM-dd HH:mm:ss` through `SPR`. A test should cover both storage types and an unknown type for each factory, plus the date literal for both types, including a value with a nonzero time.